Exiting the application while a channel editor (digital or analog) has been opened fails: the hidden cached editors cancel their own close, and that blocks the main window from closing. Exit should work normally, while closing an editor on its own still just hides it.

Today both m_Digfrm_FormClosing and m_Anafrm_FormClosing always set e.Cancel = true and hide the form, so a single cached instance survives for reuse. That is fine when the user closes an editor. But the main window closes too, and these editors are probably MDI children, so they get a FormClosing with CloseReason.MdiFormClosing. The unconditional cancel then makes the main window's close come back cancelled. The fix is to return early in both handlers when CloseReason is MdiFormClosing, and to keep the hide-instead-of-close behaviour for every other reason. I want to keep caching the editors, so I don't want to stop hiding them for good. I also don't want to unhook the handlers from the main form. Checking the reason right in the handler is the smallest change.

The analog handler is shared by several cached editors and also flags WfmBase forms as hidden. That flagging is skipped on the early return, which is fine because they are really closing. The test opens a channel editor, starts a new radio, and checks that the editor is hidden and its later edits do not reach the new radio's channel. Then it calls main.Close() with a trailing handler that records e.Cancel. It must see false, and the handler then re-cancels so the window stays open for the other tests.